The arrow note's drawing and grip-hit code is hard to read. Local variables carry names like aPen, CapPath, aGp1 to aGp3, aInt and aTempGripboard, and one local is PascalCase MaskBrush, which reads like the App.MaskBrush call it holds. The grip builder also creates a bounds copy and a region dictionary that are never used, and clears dictionaries that are already empty. I want these names and leftovers cleaned up so the code matches the clearer style of the neighbouring note classes. The arrow must paint, erase and respond to grips exactly as it does now.

Today the arrow's Paint picks a pen. It uses the mask brush when the colour is fully transparent black, which marks the eraser, and the note colour otherwise. It then builds a small triangular GraphicsPath, wraps it in a CustomLineCap, assigns that cap as the pen's end cap and draws a line from m_Begin to m_End. The grip builder makes three GraphicsPaths: 1×1 squares at the begin and end points, grown by the inflate, and a bounding-box rectangle for the In grip. It puts them in a dictionary and swaps it into the border or non-border cache, disposing the paths it replaces. All of that works. The problem is only how it reads.

The names are the issue. "a" prefixes (aPen, aBound, aInt, aRegionCollect, aTempGripboard) and numbered paths (aGp1..aGp3) tell a reader nothing about which path belongs to which grip. The PascalCase locals MaskBrush and CapPath look like members or methods, and MaskBrush reads almost the same as App.MaskBrush. I'll rename them to maskBrush, pen and capPath in Paint. In the grip builder they become gripPath, size, pathBegin, pathEnd and pathIn, so each path is named after the NoteGrip key it is stored under. These are the names I'm using in the line note's equivalent builder, so the two classes will read the same.

While doing this I'll drop what does nothing. aBound is assigned from this.Bounds and never read, because the cache update reads Bounds directly. aRegionCollect is a Dictionary<NoteGrip, Region> that is created, cleared and never used. The Clear() calls on freshly constructed dictionaries are no-ops. Removing these is the natural fix. I considered putting the region dictionary to use, but nothing consumes regions here, and keeping an unused allocation on every cache miss only adds noise. I'll keep the dictionary capacity of 16 and the constant 1 for the grip square size so nothing observable shifts.

Things I'm deliberately not touching: the two EndCap assignments (ArrowAnchor then Custom), the if/else around DrawLine whose branches make the same call, the cap triangle's coordinates, and the using blocks that dispose the cap path and cap after assignment. Those are separate questions about behaviour or structure. Folding them into a rename would make this change harder to review and could alter rendering, so they belong in their own look if anyone wants one.

The edge cases are about not breaking ownership and caching. The renamed gripPath must still be the object stored into m_TempGripPathBorder or m_TempGripPathNone, with the old paths disposed before the swap. The Bounds and inflate values recorded for the cache must stay the same, or the early-return check would start missing or returning stale paths. In Paint, the eraser check still compares against Color.FromArgb(0, 0, 0, 0) in both places, and maskBrush stays null for normal colours, which matters because the pen constructor only uses it in the eraser branch.

A test should pin down behaviour before and after. For a given m_Begin, m_End and inflate, the Begin, End and In paths should have the same bounds. A second call with unchanged Bounds and inflate should return the cached dictionary, and a changed inflate should return a fresh one and dispose the old paths. Painting with the transparent-black colour should still take the mask-brush pen, and with any other colour the solid pen, with the arrowhead drawn at m_End.